The inventory pages' code-behind has accumulated noise. It carries fully qualified global:: attribute and base-class names and Int32 where int would do. It creates Stok objects that are never used and calls .ToString() on strings that are already strings. Tidy InventoryStorePage and its sibling inventory views so they read cleanly, with behaviour left exactly as it is.

In InventoryStorePage the XamlCompilation attribute and the PopupPage base class are written with global:: prefixes, even though the file already imports Xamarin.Forms.Xaml. The Idd constructor and LoadData take Int32 rather than int. LoadData builds a Stok named stokModel that is never read, and the catch block passes ex.Message.ToString() to DisplayAlert when Message is already a string. None of this affects behaviour. It just makes the file harder to scan next to the other inventory pages.

I'll use the short XamlCompilation(XamlCompilationOptions.Compile) form and keep the base as Rg.Plugins.Popup.Pages.PopupPage. I keep the Rg namespace qualifier because I can't rely on a using for it. I'll switch to int and drop the unused Stok and the redundant ToString. The async void LoadData stays as it is, along with its deliberate fire-and-forget from the constructor. The same cleanup applies to the sibling views: unused locals, redundant ToString calls, declare-then-assign lists, a stray double semicolon, and renaming names like newStok and cus to stokDB and search. There's nothing new to test beyond confirming the build and that the pop-ups still load and show errors.